Two problems need fixing. A request addressed to a named source looks up the shared source table without the lock that guards it elsewhere, so it can race with registrations. Separately, applying parameters that override the source key reports "nothing changed" unless existing tags happened to be cleared. Lookups should be consistent, and the change flag should be accurate.

When a request names a source, the handler calls `_sources.TryGetValue(firstname, ...)` directly. The table is probably added to and removed from under `_syncroot` elsewhere, and reading a dictionary while another thread writes it is unreliable. I'll put the lookup in a small helper that takes `_syncroot` and returns whether it found the entry, handing the entry back through an out parameter. I won't hold the lock around the whole branch, because completion happens later on a continuation and the lock should not span that. Holding it only for the `TryGetValue` keeps the critical section tiny. The other direct reads of `_sources` in the file still need a look.

In the parameter-apply method, taking `parameters.Key` into `_givenkey` never sets `result`. In the empty-tags path, `result = Tags != null` then overwrites whatever was there. So a key override with no prior tags returns false. I'll set `result = true` on the override and change the clear path to `|=`, so it only adds to the result. The comment needs the same update. Tests should cover these cases: a key override with no tags returns true, a key override that also clears tags returns true, clearing tags alone returns true, and applying neither a key nor tags when no tags exist returns false.